The headless end-to-end scenario script exercises chopping, digging, quick save and load, and command mode. It never covers the automatic building flow, where the player marks a wall with the blueprint tool between trees and idle children fetch logs and carry them into the plan until it becomes a built part. Because of this, a regression anywhere in that chain goes unnoticed. The scenario should drive the flow, report each stage (logs, plans, fetching and carrying children, built parts, leftover logs), and confirm after quick load that the built wall survives.

The scenario script already has its helpers in place. `Aim` takes a key and two points, `Click` presses a mouse button, `Children()` lists the child agents, and `Host.Run` advances frames. After the shovel check it goes straight to F5 quick save, deletes the possessed instance, presses F9, and prints possession and the item count against `itemsSaved`. Nothing between those steps touches `buildPlanManager` or `buildPartManager`, so the whole auto-build path runs untested.

A wall needs three logs, and the earlier chop probably leaves fewer than that. So I chop the second tree, `SceneBuilder.TreeCells[1]`. I look it up with `propChunkManager.TryGetProp`, aim tool 1 at its trunk, and hold the left button for 100 frames. Then I snapshot every managed rigid as the logs. To collect them I walk `rigidTransformManager` indices through `TryGetManagedRigid` and drop the nulls, because some indices may not hold a live rigid. Next I select tool 4 as the blueprint, aim between the trees and click. Then I press the first button in `buildPartUI`, which I assume is the wall. That step needs a look, because the button order is an assumption and could change.

The children walk on the GPU, and the headless run cannot wait for that. I could run thousands of frames and hope they arrive, but that is slow and fragile. The command-mode section solves the same problem by placing agents, so I do the same here. A small `PlaceAt` helper sets each agent's instance matrix with `SetInstanceMatrix` and runs three frames. I pick the agents by their screen icon. Those showing NAVIGATING are teleported onto each log in turn. After that, those showing CONSTRUCTING are placed at the plan spot. This keeps the test following the real state machine instead of forcing outcomes, because the icons decide who moves.

There are edge cases. If fewer logs spawn than the wall needs, or no child picks up the fetch, the loop just moves an empty set. That is acceptable, because the printed counts will show it. A child might also pick up a log the moment it lands on it, so I read the icons again for every log instead of caching them once. Moving every current fetcher onto each log's own position in turn assumes each log draws its own fetcher in order. That is probably right, but the output lines are there to confirm it.

The quick-load print must also show `buildPartManager.transform.childCount`, so a wall lost during save or load shows up. The lines should pin down several things. The logs count should be at least three. Exactly one active plan should exist before delivery and none after. The built parts should be at least one, both before saving and after loading. Logs should be consumed, and the children should return to FOLLOWING afterwards.